The PlayMaker wait-for-battle-state action never fires its Briefing step, so tutorials and scripts that wait for the pre-battle briefing hang. The briefing wait should complete once the arena sits in its pre-battle waiting phase, with the briefing shown and units loaded.

Today the Briefing branch of stateReached requires arenaMain.ArenaState to equal ArenaMain.StateType.PreInit. It also requires Initialized to be true and both ShowBriefingCoroutinePlaying and AsyncLoadUnitsCoroutinePlaying to be false. The arena now uses StateType.WaitForStart as the phase before the battle starts. The drag controller, for one, treats WaitForStart as the deck-building phase where units can be moved. So the PreInit comparison probably never matches after initialization, and the step never fires. I'll switch the Briefing check to WaitForStart and keep the other conditions as they are, so the step still fires only after the briefing show and the unit loading have settled.

The InBattle branch (Run) and the BattleEnd branch (End plus the debriefing and loading checks) stay as they are. I should search the project for other code that uses PreInit as the briefing phase. A test should pin down that Briefing completes when the state is WaitForStart, Initialized is true and both coroutines have finished. It should also pin down that it does not complete while either coroutine is still playing.